Assigning a training or rest to a player in the training screen currently does nothing from one day to the next. A resting player never regains energy, a training player never builds training experience or raises the trained figure, and the learning option never turns into skill points. Nothing tells the manager when a player has neither a training nor a rest. Each new day should apply every rostered player's training or rest, with the relax centre, fitness coaches and practice upgrades taking effect. It should also warn about idle players once the practice button is available, without hiding the day's other pop-ups.

The new-day routine already walks through the day's pop-ups, sets newspop when one opens, and then shows the activity panel only if newspop is still 0. Nothing in it touches a player's energy, training experience or figures, so the values set through the training screen have no effect. I want one daily step that goes over all five roster slots. It belongs after the other pop-up checks and before the newspop test, so that an idle warning can only claim the day when nothing else has.

The rest bonus comes first. It is 0 unless relaxcenter1 is above 0, in which case it is 50 plus 50 a level, and each staff4 coach adds 10. I store it in the restbonus field, so it matches what the club stats show. A resting player then gets 10 energy plus a tenth of that bonus, capped at 100. Rest wins over any training assignment, because a player marked as resting should not also be charged for training.

For a training player I need the intensity from the training code. Codes 1–4 are intensity 1, 5–8 intensity 2 and 9–12 intensity 3, which (train+3)/4 gives. Anything above 14 is intensity 4, and learning (20) is forced back to 1. The day costs 5 energy a level. A player with less energy than that simply does not train, and he does not count as idle either, since he has an assignment. The gain is intensity times (10 + practice1 + practice2 + trainboost), so each upgrade level adds 10% of the base. Learning adds the gain to match experience, and at 30 it grants a skill point and resets to 0. That is the same rule match experience already follows. Any other training adds it to training experience, and at 30 it resets and raises the trained figure by 1, but not past 20. The figure is (train−1)%4+1 for the low codes and train−14 for 15–18, mapped to kick, speed, stamina and body. The excess over 30 is dropped rather than carried, which keeps it in line with match experience.

The roster lives in numbered clubdata fields, not arrays. Rather than write the same block five times, I use one helper that takes the player's toon, training and rest values and his energy, experience, four figures, match experience and skill points by ref. The new coach-screen skill point button takes the same by-ref approach per slot. The helper returns true only for an idle player, meaning a non-empty slot (toon not 0) with no rest and training 0. The caller ORs the five results together. The warning opens category 11 through storyevent and sets newspop. It does so only when nothing else popped up that day, and only once the practice button is reachable: chapter above 1, the formation unlocked, or days above 10.

Energy below the day's cost should leave the player untouched. The learning path must not raise a figure. The caps at 20 and 100 must hold. An empty slot must never make the day count as idle.

A test should assign a kick training at intensity 1 and a rest, run several days and check the kick rising with the leftover experience, the energy drained 5 a day, and the resting player gaining 10 a day with no relax centre. It should then add a third player with no assignment, move days past 10, advance a day and check the idle pop-up's title and the player's name in its text.